When a cluster is deleted, the test only verifies that its machines are gone. It should also prove that the policy statements stored under the deleted cluster are removed, and that another cluster's policy statements are left alone. Otherwise leftover or wrongly deleted policy data could go unnoticed.

The cluster deletion test sets up two clusters, Cluster and "c2", stores a machine, and deletes Cluster through MisUseAnObjectsDB.deleteClusterDB. It then checks that only "c2" remains and that loadAllmachines for the deleted cluster is empty. Nothing checks policy statements, so a deletion that leaves them behind, or one that wipes them from every cluster, would still pass. I want the test to cover both directions.

Before deleting, I'll serialise one identical policy statement into each cluster with PolicyStatementSerialisationEngine.serialise, wrapped via Wrap<PolicyStatementDB> with policyID "p1". Using the same ID in both clusters matters: it catches a delete that matches on ID across clusters instead of scoping to one. After deletion, loadAllPolicyStatementsFull(Cluster) should be empty and loadAllPolicyStatementsFull("c2") should hold exactly one entry. This is a test-only change. If it fails, deleteClusterDB probably needs to cascade to policy statements, and that still needs a look.